Two robustness problems. When reading the Variables or Img tables from the database fails, the in-memory copy is left half-built, so later lookups probably see empty or partial data instead of retrying the load. Separately, text that contains a short field marker such as an empty "%%%%" makes field replacement throw. Both should fail cleanly: a failed load should be retried next time, and short markers should be ignored.

Before filling, the Variables loader assigns a fresh empty DataTable to Variables. If conn.Open or adap.Fill throws, the exception leaves that empty table in place. The image loader is similar: it merges fetched rows into the existing Imgs table, so a failed fetch leaves Imgs as it was, missing the requested ids. These fields are probably checked for null to decide whether to load, so a failure poisons them for every later call. I'll wrap the open/fill/close sequence in a try/catch that resets Variables or Imgs to null and rethrows. Callers still see the original exception, and the next access loads again. I'm choosing this over moving the assignment after the fill because Imgs accumulates across calls, and dropping the whole cache is the simplest way to avoid a partly merged state. The null check that triggers a reload still needs a look to confirm the retry happens.

In the field scan, mtch.Value.Substring(0, 6) throws whenever a match is shorter than six characters. The pattern matches "%%%%" with length four. I'll replace it with StartsWith("%%LOC("), which returns false for short values. Tests should cover three things: an empty "%%%%" in text must not throw and must not be treated as a LOC field; a normal "%%LOC(Title)%%" must still yield "Title"; and a simulated fill failure must leave the cache null so the next call retries.